The analytics report service only produces the store dashboard (report 0). Any other report code is refused with a "not available in this version" message. The Metas dashboard needs per-store rows for its sales, stock and goods-in blocks so goals can be compared store by store. Each row should hold net sale, margin, coupons, stock values and entry values.

Today GetReports handles only ReportCode 0. It builds one AnaliseLoja row per store for the period and the previous period, plus the top lists, and refuses every other code. I am reworking it to build the Metas blocks in a fixed order, each one gated by its filter flag. Some of these blocks need a per-store breakdown: MetasEstoqueDTO, for example, carries a ListaLoja of AnaliseLojaDTO. The existing AnaliseLojaDTO has no fields for those figures. I add them to it: LojaApelido, VendaLiquida, the CMV values and percentage, Cupon, the stock values (before, total, days, current, precision), Valor, ValorEntrada, the initial and final stock values, and PercentualMediaEntrada. The alternative is a separate per-store DTO for each block. I avoid it because the blocks share the store identity, and one row type keeps the client binding simple.

The existing computed properties, such as ConsumoPercentualDiferenca and ConsumoResultadoDiferenca, do not depend on the new fields. The new ones are plain settable properties, so any that a block does not fill stay at zero or null and existing consumers keep working. A test should check that a Metas store row carries the entry values and the first-day and last-day stock values from GetListAnalytics for its store.